A numeric task filter with only an upper bound still keeps tasks that have no value for that property, while one with a lower bound drops them. Tasks without a value should pass only when no bound is set, so that "at most N" does not show undated or unset tasks.

When there is no value, NumericTaskFilter's Apply checks From and To. If From is set, it returns false. If From is unset, it returns true, because To's Match returns true whether To is set or not. So a filter with only To set keeps every task whose value is missing. That is an asymmetry between the two bounds, not a deliberate rule. The fix is to make To's some-branch return false, like From's. Then a missing value passes only when both bounds are empty. The branch that has a value stays as it is: From <= val and val <= To, with a missing bound counting as satisfied.

The enum members are being renamed across the project, for example GeneralFilter to General and DateFilter to Date. So the constructor must pass the renamed numeric member in place of NumericRange, or this file will not compile. Other uses of NumericRange probably need the same update. A test should pin down three cases for an empty value. With only To set, the task is rejected. With only From set, it is rejected. With neither set, it is kept. A value inside the bounds is still kept, and a value outside them is dropped.